The helper that reads a stored text value by key has a name that says nothing about its job. It is called wherever the code needs the current area or level key, a target spawn count, a stored map index, or a number for a report. At each of these places a reader has to go and look up the helper to learn that it only fetches stored text. The helper should have a plain, descriptive name, used the same way at every call site. What the code does at runtime must not change.

Today the spawner methods in this class call QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f. They pass a key obtained from a getter on QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961. In the counting method the helper is called twice. One read becomes the area key string. The other goes through UnityBuiltins.parseInt to become targetCount. The reset coroutine reads the area key in the same way and checks it against IsNullOrEmpty and the sentinel from QUAREFEN_eefd4b5247ef73f790168dcce7f73d3d9edf68c6f(). It then parses the target count after the early exits. From these call sites the helper looks like a plain lookup that returns text for a key. Its name gives no hint of that, so every caller reads as noise.

The fix I want is a straight rename to ReadStoredText, with every caller updated. I considered a second, well-named method that forwards to the old one. I am rejecting it because it leaves two names for one operation and the opaque one would keep spreading. A rename keeps a single entry point, and the compiler finds every missed call.

The helper exists on more than one holder. Calls go through QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f, and also through QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 when the stored map index is read. Both need the same new name so the call sites stay consistent. I still need to check whether one of them forwards to the other or whether they are separate definitions. Either way, both declarations get renamed.

The callers are spread well beyond this file. There is the sibling activation routine that reads storedText and targetCount. There is the crate spawner that reads exteriorKey and boxCount. There is the report builder that negates a parsed value. The hand-written coroutine state machines also read levelKey, spawnCount and mapIndex inside their step bodies. Those state-machine bodies are easy to miss because they live in nested classes. I also need to look for any string-based invocation, such as SendMessage, Invoke or reflection, that uses the old name. The compiler would not catch those, and they would quietly stop working.

Behaviour must stay the same, so the edge cases are the existing ones and I should not touch them. An empty or missing stored area key still makes the counting method return 0 and the reset coroutine yield break. So does a key that equals the sentinel. The placed count QUAREFEN_f093d7f35c9994aa34b9d465ad25af0ab38626ef is still zeroed before those exits. Stored text that parseInt turns into zero or less still gives a target count that places nothing. The order of reads in the reset coroutine also stays as it is. The area key is read before the early-exit checks, and the target count only after them, so a run that exits early never parses the count.

For verification, the main check is that the project compiles with no remaining references to the old name in any file. A behavioural test should confirm that the new name returns exactly what the old one did for the same key. It should also confirm that the counting method still returns 0 for an empty area key, for the sentinel key, and when the guard flags on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 are false. Finally, it should check that a stored numeric string still yields the same targetCount as before.